Pressing W makes the jet pitch only after a noticeable delay, because the elevator state holds at 0 for several frames before it jumps. Shift+D roll already builds up smoothly from the first frame. Pitch should ramp its torque the same way so the two axes feel consistent. Separately, logged flight hours must stay correct when the carrier's current minute is earlier than the saved minute.

Today the W key drives `Play.Jet.elevetorState`. The J11 test shows it still reads 0 after nine frames of holding W and 2 after three more, so nothing happens for the first frames and then the state steps. Roll under LeftShift+D instead adds torque that grows each frame, and the test accumulates it in `Body.totalTorque` as 3000 × (0.1 + 0.2 + 0.3) on local z. I want pitch to follow the same ramp, so the jet responds on the first frame with W. I will build the pitch path on the roll ramp rather than tune the elevator state's step timing, since tuning would still leave a delayed, discrete jump. The test can then drop its check on `elevetorState`, reset `totalTorque`, send "key W 3", and expect −3000 × (0.1 + 0.2 + 0.3) on local x. The sign is negative because W pitches the opposite way to positive x. Any other code that reads the elevator state probably needs a look.

For flight hours, `saveFlightHours` compares the storm's day, hour and minute counters with `global.SavedDay/SavedHour/SavedMinute`. The existing cases all use a saved minute of 0, so they never cover a current minute below the saved one. I will set the saved time inside the loop and add a case with saved minute 50 and current minute 10, which should give 50.5. That case pins down the minute borrow, while the earlier cases keep the existing half-hour results.